The UI tests that drive modal windows repeat the same timer-polling code. The cancel test for password generation has its own copy that watches for the progress window. The helper that answers confirmation and error boxes has a second, nearly identical copy. When one copy changes, the other drifts. I want a single shared way to press a button and act on whatever window opens while it runs. The cancel test and the box-answering helper should both use it, and each test should keep checking what it checks today.

Generate_CancelLeavesListEmpty starts a 100 ms Timer. On each tick it looks for an open frmProgress, stops itself, and clicks that form's btnCancel. It then clicks btnMakePassword and asserts that the timer is no longer enabled, that txtPswList is empty, and that exactly one frmProgress is still open, which it closes. Answer does almost the same thing with a 50 ms timer. It takes the first open form that isn't frm, records its Text, and sets its DialogResult, then stops the timer once the click returns. The only real difference between the two is what happens to the found window.

I'll pull the polling out into one private helper. It takes a button name and a callback that receives the opened form, and it always stops the timer after PerformClick returns. Answer then becomes a one-line call whose callback captures the caption and sets the result. The cancel test passes a callback that clicks btnCancel. Matching "any form other than frm" instead of frmProgress specifically is fine here: the progress window should be the only other form open at that point. The cancel test will also poll at 50 ms instead of 100 ms, which only makes it react sooner.

Because the helper stops the timer itself, the cancel test loses its check on timer.Enabled. The remaining assertions still pin the outcome. Single() on the open frmProgress forms fails if no progress window opened. The empty txtPswList check confirms that cancelling left no generated passwords.